The SOLVETRASalesOrderLineV2Entity class and its nested __Persister__ are split across many source files, but the project does not compile. Conflicting declarations of the same type and a repeated class-level attribute break the build. All the pieces should combine into one entity type with one persister.

Right now this file declares SOLVETRASalesOrderLineV2Entity as partial, marks it [global::System.Serializable], and nests a non-partial private __Persister__ that holds validateDataSource_DS16. Other files declare the same nested __Persister__, and some of them declare the entity as a plain non-partial class. The compiler treats these as duplicate type definitions. Every file also repeats the Serializable attribute, and C# rejects an attribute that is applied more than once across partial declarations. I fix both problems together in every file. The entity becomes partial everywhere and __Persister__ becomes partial everywhere. A single non-partial declaration is not an option, because the mapping methods are spread across files on purpose.

I strip the attribute from each declaration in this set of files. Whether Serializable should still appear on exactly one declaration needs a check. If it ends up nowhere, the doc comments that describe the type as serializable become stale, so I need to look at those too. One persister declaration holds buffers that its constructor creates. The others declare no fields, so merging them should not produce clashing members. Still, I must check that no method name such as validateDataSource_DS16 is defined in two files. The test is simply that the project builds and that the persister's mapping and validation methods resolve on one type.